Opening a saved result from the viewer's toolbar Open button currently creates a second viewer next to the one already open. The results are held once, for one viewer, so two viewers at once is wrong. The current viewer is never asked to save a changed result. Only the binary .dvvb path is tried, and the main window's menu is not updated the way the start dialog updates it. Open should replace the current viewer instead. It should go through the viewer's normal close, including its save question. It should then open the file exactly as the start dialog does. If the user cancels the close, nothing should open.

Today btnOpen_Click shows the file dialog, reads the chosen file into a new BATViewer, and shows it maximized in mainForm's MDI parent. The old viewer stays open. Because the results live once for a single viewer, the second viewer and the first end up sharing that state. Nothing runs the first viewer's closing, so its "save changes?" question is skipped. The start dialog already falls back to the old XML DataSet format and to BLU files, and the toolbar path has none of that.

I want the toolbar to reuse the start dialog's opening. So I'm pulling that logic into a static glavniDijalog.OtvoriRezultat(path, glavni) that returns whether a viewer opened, and calling it from both places. The dialog file changes with it. In the toolbar, a public OpenFile(path) stores the path and calls mainForm.Close(). The actual open happens in a FormClosed handler, which calls OtvoriRezultat on the MDI parent and, on success, glavni.OnemoguciMeniItems().

I'm waiting for FormClosed rather than opening first because the old viewer must really be gone before the new one takes the results. The awkward part is that the viewer's own closing cancels every close and closes again later, once its timers have ticked. So a cancelled FormClosing doesn't mean the user said Cancel. I set an opening flag only for the duration of the Close call. A cancel seen while it is set keeps the path. A cancel seen later, from an ordinary close, clears it, so a stale Open doesn't fire on an unrelated close. If the user does cancel the save question, FormClosed never comes and nothing opens.

The handlers are hooked in setParent. A test should first answer Cancel and check that the same viewer remains with its 5 samples. It should then answer No, and check that viewer A is disposed, viewer B is alone with B's voltages, and the "novi" menu item is disabled.